When a year-change prompt appears because the user leaves the date or survey-year field, the dialog afterwards re-clicks whatever button now has focus. That happens even when the user did not click the button, for example when they tabbed or moved focus to it with the keyboard. The result is that actions run without being asked for. A button should only be triggered again if the user actually left the field by clicking it with the mouse.

In both validation paths, the one for dtDatErsteAuszahlung and the one for nErhebungsjahr, I capture the active control before showing the IDS_JAHRESWECHSEL_VORNEHMEN message box. After the dialog closes, if that control is a Button, I call PerformClick, because a mouse click on it would have been swallowed by the dialog. The assumption is that a focused button means a click. That is wrong when focus reached the button by Tab or some other keyboard move. Replaying PerformClick then fires the button's action, which the user never requested.

The fix is to record whether the left mouse button is down at the moment of leaving, by reading Control.MouseButtons against MouseButtons.Left before the message box appears. Reading it afterwards would be meaningless, since the dialog consumes the press. I then require both conditions, Button and mouse-down, for the replay. Otherwise I fall back to Focus(), the same as for non-button controls.

I apply this identically to both handlers. I don't try to inspect the event source or hook MouseDown, because sampling the button state is the smallest change that fits the existing flow. A right or middle click won't replay, and that matches normal button behaviour. Tests should check that tabbing to a button only focuses it, and that a left click still runs it once.